The routine that lays out a grid row's axis lines, edge lines and stand positions is very hard to follow. Its locals are named flag2, flag3, flag4, num, num2, num3, num4, num14 through num20 and array, so finding what is a run start, a step, an end extension or a stand coordinate takes careful tracing. I want these locals to have names that say what they hold, so the row layout and the old/new version stand spacing can be reviewed and changed safely. Geometry, stand positions and edge lines must come out exactly as they do now.

The method clears a row's AxisCoords and StandCoords and returns early when no field in the row places a module. Otherwise it walks the columns and groups adjacent module fields into runs. At each run start it records the left-edge x and sets the start points of two edge lines, a front one and one a field depth minus a profile width behind it. At each run end it sets their end points, stores them in EdgeAxisCoords, and adds one axis line per run, stretched by 4 mm at both ends in the old version. A second pass then places stands along each axis line.

The logic is fine as it is. The trouble is the names. flag2 means "the row has a module", flag3 "a run has started", flag4 "the run ends at this column". num is the run's start x, num3 the per-field step, num4 the end extension, num14 and num15 the neighbouring column indices. num16 is the axis y, num17 the usable run length, num18 the length covered by whole spacings, and num19 and num20 the stand y and x. I will call them rowHasModule, runStarted, runEnds, runStartX, fieldStep, axisExtension, previousColumn, nextColumn, axisY, runLength, spacingsLength, standY and standX. The two-element array becomes edgeLines.

num2 needs care. It is first set to 1 and used as the divisor for the step, and later reused per axis line as the loop bound for stands. I could split it into two variables, but then the reuse and the place each value is set would shift. That is riskier than a pure rename. I will keep one variable and call it standCount, which fits the later use. The step comment then says standCount is 1 there, so the step equals the full field width. The (double) cast in that division can go, since FieldSize.x is probably a double already and the result stays a double. I still want to confirm its type before I drop it. numerator keeps its name. It is already readable enough, and its comparison with j shows which stand is the extra one at the end.

Only locals change, so no other file is affected. No signature or field changes, and gridRow's AxisCoords, StandCoords and EdgeAxisCoords are assigned as before. The new names must not clash with anything else in the method or with class members, and every reference has to change together. That matters most in the new-version branch, where the first stand, the one before last and the final pass are told apart by comparing j with zero and with standCount. I will not change those comparisons, the 0.6 leftover threshold or the 0.001 minimum length.

Several cases should keep working as before. A row with no modules still returns with nulls. A run that starts at column zero takes the else branch, which sets the start directly. A run that ends at the last column counts as an end. A row with several runs overwrites EdgeAxisCoords with the same array instance on each run end; I keep that, since the rename does not touch it. StandOnTheEnds still adds a point at the left edge of each module field.

A test should compute AxisCoords, StandCoords and EdgeAxisCoords for fixed grids and compare them with values recorded from the current code. It should cover old and new version, StandOnTheEnds on and off, rows with gaps between runs, a run touching both grid edges, and an empty row. It should include run lengths that leave a remainder at or below 0.6 and above it, and ModuleDistance on both sides of half ProfileWidthH. The values should match exactly, not just within a tolerance.